The hero controller decides C4 pickup, planting, defusing, leaving a bomb zone, and the sprite flip on spawn and respawn by comparing team ids and C4 states against bare numbers such as 1 and 2. Comments have to explain that team 2 is the terrorist side and that state 2 means planted, and the same numbers carry different meanings in different checks. The rest of the game code is moving to named values for teams, modes and C4 states. The hero controller should read the same way while keeping its gameplay behaviour exactly as it is now.

In the hero controller the bomb-defusal logic rests on raw integers. The C4 trigger picks the bomb up only when `c4Boom.state == 1` and the local player's `teamId == 2`. The bomb-zone enter handler plants only when `state != 2` and the player carries the C4 on team 2. It starts a defuse for team 1 when the zone has a planted, undefused bomb and `defusingPlayerId < 0`. The exit handler cancels only the defuse or plant that this player started, split by team 1 and team 2. The stay handler retries the team 1 defuse. The respawn and spawn paths flip the sprite for team 2. A guard near the end returns early when `state == 2`. The logic is sound, but a reader has to know that 1 means SWAT or dropped and 2 means terrorist or planted.

The need is readability and consistency. The number 1 stands for both the SWAT team and the dropped C4 state, and 2 stands for both the terrorist team and the planted state, so the same literal means different things a few lines apart. The AI controller already compares `c4Boom.state` against `(int)ObjectState.DROPPED`, and the other controllers are switching their mode and team checks to named values at the same time. Leaving this file on literals would make it the odd one out and would keep the comments doing work that names should do.

I will swap each literal for the named value that matches it. Team checks become `(int)TeamID.SWAT` and `(int)TeamID.TERRORIST`. The pickup check uses `(int)ObjectState.DROPPED`, as the AI controller does. The planted checks use `C4Status.PLANTED`. That last comparison needs no cast, while `ObjectState` does, so `C4Status` is probably a set of int constants and not an enum; I should confirm this before relying on it.

I considered changing the stored fields themselves, `teamId` and `c4Boom.state`, to enum types. That would reach serialization and network sync and every other reader, which is far more risk than this cleanup warrants. Casting at the comparison keeps the data layout as it is.

The risk is entirely in the values. `TeamID.SWAT` must equal 1 and `TeamID.TERRORIST` must equal 2. `ObjectState.DROPPED` must equal 1 and `C4Status.PLANTED` must equal 2, otherwise pickup or planting silently breaks. I need to check those definitions, and also that having both `ObjectState` and `C4Status` describe C4 state does not hide a disagreement. The comparison directions must stay exactly as they are: `!=` for the plant guard, `==` for the early return, and `< 0` on `defusingPlayerId`, which stays a raw sentinel because it is not a team or state. The comments mentioning "team 2" and "state 1" or "state 2" may deserve a touch-up, but they stay accurate.

Other files change alongside this one: the online mode controller, the C4 controller, the AI controller and the gun use the same team, mode and C4 names, so everything should agree. A test should confirm that behaviour is unchanged. A terrorist picks up a dropped C4 and a SWAT player does not. A carrier plants in an empty zone but not once the bomb is planted. A SWAT player entering or already standing in a planted zone starts defusing only when no one else is. Leaving a zone cancels only the player's own action. The terrorist sprite flips on spawn and respawn.